Reply logging is switched on by any value of Log other than empty or "0". That means settings like "false", "no" or "off" turn logging on, which is the opposite of what they say. Only an explicit "1" or "true" (in any letter case) should log each reply to LogPath.

Today, after a reply document is parsed, the code appends it to m_logPath when doc is non-null, m_logPath is non-empty, and m_log is neither string.Empty nor "0". Because this is a blacklist, anything else counts as "on". That includes "false", "off", "no", and stray whitespace. Someone who writes Log="false" expecting silence gets the page and full OuterXml appended to the file on every request. I want to flip this to a whitelist: m_log equals "1", or equals "true" compared with StringComparison.OrdinalIgnoreCase. The doc comment on Log should state the new rule. I'm not using bool.TryParse, because it would drop "1", which existing configs probably rely on.

Edge cases: if m_log could be null, the old string.Empty check treated null as enabled. The new == and string.Equals comparisons treat it as off without throwing. Values like " true" with padding now count as off. A test should pin down that "1", "true" and "TRUE" write to LogPath, and that "", "0", "false" and "yes" leave the file untouched.